The display layer has several state-consistency bugs. Culling is switched on at startup even though the cached flag says it is off, so the first request to disable culling does nothing. Solid-colour sprites write an un-negated z while their sort key uses -z, so they layer differently from textured sprites. After a model or custom drawable renders, the next cached draw can skip rebinding and use the wrong shader, buffer or texture. Shutdown also leaves the graphics context undisposed. Rendering should match the cached state, and shutdown should release everything.

The display code keeps a cache of render state (sCullFaceEnable, sShaderProgram, sVertexBuffer, sTexture) so it can skip redundant calls to s_Graphics. That only works if the cache matches what the context really holds. At init, sCullFaceEnable is set to false while s_Graphics.Enable(EnableMode.CullFace) runs, so cache and context disagree from the start. A later request to turn culling off probably sees the flag already false and never sends the call, leaving back faces culled. The right fix is to make the context match the flag by disabling culling, not to flip the flag to true. The rest of the code seems to assume culling starts off.

The model and drawable draw commands pass s_Graphics to BasicModel.Draw and mDrawable.Draw. Those bind their own program, vertex buffer and textures without going through the cache, and the comment on the drawable path even says whatever they bind is left in place. A following 2D or cached draw then compares against stale cache entries, finds them equal and skips the bind, drawing with the model's shader or buffer. I could save and restore state around each call, but the drawables don't report what they bound. Setting sShaderProgram, sVertexBuffer and sTexture to null right after each draw is simpler and always correct. The next cached call then rebinds, at the cost of up to three extra binds after each model. I'll update the drawable comment to say the cache is cleared afterwards. Culling and depth state set through Display are probably still tracked properly, but what the drawables touch beyond these three still needs a look.

DrawSprite's summary already admits it writes z as given while CreateCmd2D stores -z as the sort key, unlike the UV paths. Negating z once before filling the vertices brings the depth written into line with the sort key and with the textured sprites. The summary needs rewriting to say so. Callers that passed a pre-negated z to work around this would now be wrong, so any such call sites are worth checking.

In the terminate routine, every shader is disposed and nulled but s_Graphics is not. Disposing it last, after the shaders that depend on it, and nulling it fixes the leak. A test should check that culling is off after init and that a single disable does nothing harmful. It should check that a solid sprite and a textured sprite at the same z sort and depth-test consistently. It should check that a textured 2D draw after a model rebinds its own shader and texture, and that terminate leaves s_Graphics null.